The task installer registers the logical call context as a service alongside the Task and Task.Factory services, so every container that wants task services also picks up the remoting call context. The call context should be an opt-in container service instead, and the installer should only provide the task services.

TaskInstaller currently registers three components: ITaskUtil statically implemented by Task, ITaskFactory via TaskFactoryService, and ICallContext statically implemented by System.Runtime.Remoting.Messaging.CallContext. The call context has nothing to do with task scheduling. Installing task services should not force a container to take on the remoting call context, yet the installer's summary lists the call context alongside Task and Task.Factory as services. I'll move the ICallContext registration into a Castle facility (ContextFacility) next to the other facilities. Containers that need the call context then opt in by adding that facility. TaskInstaller drops the registration and its Remoting using, and its doc comment becomes "Task and Task.Factory as services."

The risk is that anything resolving ICallContext and relying only on TaskInstaller will now fail to resolve. I still need to find those consumers and make sure they add the facility. Registering it in both places would give two components for the same service, so the installer must stop registering it. A test should check that a container with only TaskInstaller still resolves ITaskUtil and ITaskFactory, and that adding the facility makes ICallContext resolvable.